The map markup tests mostly drive the tool's view model directly: they execute its commands and set its properties on the main thread instead of tapping and typing as a user would. As a result, a missing button, a broken binding or a hidden control would still pass. I want these tests to reach each feature through the visible panel: the list, the Edit, Copy and Delete actions, the draw tools, Complete Edits, and the text and leak fields. Scanning a barcode for a selected point, and having it stored on that point, currently has no test at all and needs one.

Right now most tests reach into `MapMarkupToolViewModel` through `AppHost.OnMain`. Each one that needs a markup builds it by running `AddNewMapMarkupCommand`. It picks tools through `ItemTappedCommand` with the tool object and ends drawing with `CompleteEditsCommand`. It sets `Text`, `AToZChecked`, `PctLELChecked`, `LeakPercentage` and `DisplayCurrentMapMarkupOnly` as plain properties. It copies and deletes through commands that take a GlobalId. The copy dialog is finished by calling `SendCompleted` on the `tbNewName` entry, found through a modal stack helper. None of this proves a user can do any of it. The name dialog is already filled with `type tbNewName` and `tap Save`, so the harness clearly supports acting on the screen, and I want to use that everywhere.

I'll switch each step to `AppHost.Do` with tap and type commands. Markups are opened from the "Map Markups" list, and per-item actions use the "Title > Action" form ("> Edit", "> Copy", "> Delete"). Tools are picked by their label, and drawing ends with "Complete Edits". The Text, LeakPercentage, AToZChecked and PctLELChecked fields get typed or tapped, and the copy dialog closes with "tap Save". Tapping DisplayCurrentMapMarkupOnly twice replaces setting it true and then false. `AToZVisible` I still set directly, probably because nothing in this flow reveals that toggle. Checking its box is still done by a tap, though. The modal stack helper goes away, since nothing needs it any more.

Driving the real UI changes the state each step expects. A new markup now has to be opened with its Edit action before any draw tool can be seen. So the helper that makes markups waits for `MapMarkupDrawToolsVisible` after tapping Edit. If the edit panel (`ShowMapMarkupEdit`) is still up, it first goes back to the list. `Choose` taps "Draw Tools" when the palette is hidden, for example after a shape's properties come up. The symbol-name test never made a markup before, so it now has to make one, or the tools would not be there. Four tests repeat the pattern of making a markup, placing a Red Dot, waiting for it and stopping, so I'll pull that into one helper. It takes the title and an optional tap position and returns both the markup and the point. The duplicate-title test can then share the New Map Markup step with it, using the uppercase title.

The new barcode test places its point at 330, 60 rather than the usual 200, 150, probably so that tapping it later is not blocked by other UI. It chooses Select, taps the point at its screen position, waits for "Scan Barcode" to appear and taps it. Then it waits until either the ZXing scanner page is scanning or a camera alert is pending. That alert may or may not show, so I answer it only if it is there, and then wait for the scan. To feed the camera, I render a CODE_128 image of the text with ZXing. I encode it to PNG with SkiaSharp and move it into the device's camera folder. Writing it to temp first and then moving it means the device never reads a half-written file.

The test must pin down that the point's BARCODE attribute becomes the scanned text exactly. It must also check that the scanner page leaves the navigation stack afterwards, so a scanner left open would fail it. For the other tests, the assertions stay as they were. What changes is that they now also cover the list taps, the item actions and the field bindings.

The "tap Save" step depends on the Save button actually being enabled. The popup now enables it through its command rather than a tool flag, which the harness probably honours, but the dialog code still needs a look if Save does not respond.